Face colours are not applied when faces are brought into a 3D model. The routine that attaches a colour attribute to each face reads the attribute into the colour buffer instead of writing the face's RGB values. Faces should carry their intended colours.

In the geometry code, each face gets a tfpk.Attribute and an AttributeAccessor via AttachAttributeAccessor. A three-double buffer is filled with face.m_color_r, m_color_g and m_color_b, and then Module1.GetAttributeDouble(&accessor, 0, 3, rgb) is called. That is a getter, so the face's colour never reaches the kernel attribute. The buffer is overwritten with whatever the attribute already holds, or the call fails and the routine returns 1. The fix is to call a setter with the same arguments. No such setter is declared in Module1 yet.

I'll declare SetAttributeDouble with the same signature as the getter, imported from "pskernel" with the same marshalling: U1 bool return, an accessor pointer, two uints and a double pointer. This assumes pskernel exports a function by that name, which I should confirm. Reusing the getter's shape keeps the call site a one-word change.

The getter's declaration ends up without its pskernel DllImport, so I should check it still binds wherever it is called. A test should colour a face, read the colour back, and see the same RGB triple. It should also cover the error path where the setter returns false and the routine returns 1.